In the Enemy script, the flattened vector pointing from the enemy to the player is named `flattenedGoDir`, which does not say what it holds. The range check and facing logic should read clearly as working on the direction to the player, with behaviour left exactly as it is.

Each frame the Enemy computes `playerDir`, the offset from itself to the player. It projects that onto the ground plane by taking x and z into a Vector2, and stores it as `flattenedGoDir`. That vector's magnitude is tested against `minRange` and `maxRange` to decide whether the shooting timer runs. Later it is normalized into `flattenedDir` and used to set `transform.forward`, but only when its magnitude exceeds 1. The "Go" in the name is unclear and sits badly next to `playerDir`. Renaming it to `flattenedPlayerDir` makes the link obvious. The other scripts are getting the same kind of cleanup, such as `t` becoming `cameraFollow` and `gm` becoming `respawnManager`.

The variable is local to the update method, so only its uses inside this method change: the declaration, both range comparisons, the normalization and the facing threshold. Nothing else depends on the name. I keep the strict inequalities and the 1f threshold exactly as they are. There is no behaviour to test, so compiling and a quick play check are enough.